IAudioConverter in Core is still a placeholder: it opens with a "to be written for real" marker and a pile of unused using directives, and says nothing about its contract. Host programs that implement it need the file tidied and documented: who implements it, what ConvertWavToAiff must produce, how it reports failure.

Right now the file holds only the interface with its single method, ConvertWavToAiff(wavFilepath, aiffFilepath). Above it sit the placeholder comment and using directives for System, System.Net, System.Text and several APICommon namespaces, none of which the interface touches. The other placeholder files in Core are getting the same cleanup, so this one should match them.

I'm keeping the method signature exactly as it is, because host implementations depend on it. The work is documentation only. The type summary will say that the host program implements the converter and passes it to ApplicationLogic. The method summary will say it writes the WAV as an AIFF at aiffFilepath and throws when it fails. I'm choosing exceptions over a bool return because that matches how the other Core contracts report errors, such as Tagging and MediaPlayer.Play. How ApplicationLogic handles a thrown conversion error still needs a look. Nothing here has behaviour to test; the only check is that the project still compiles once the usings are gone.